When the site runs on a non-default port, sitemap entries for categories and articles come out with a host that is missing the port, so the links in the sitemap do not work. The sitemap should carry absolute URLs that include the port whenever the request used one, so search engines and tests can follow them.

In the sitemap writer, each category URL from Globals.NavigateURL and each article URL from ArticleFriendlyUrl is checked for the request's host. If the host is not in it, the code prefixes Globals.AddHTTP(Request.Url.Host). Uri.Host never includes the port. So a relative URL on a site like a test server on a custom port gets a prefix with no port, and the link is wrong. The check is also weaker than it looks: an absolute URL holding only the bare host with a different port would pass the substring test. Switching both the check and the prefix to Request.Url.Authority fixes this. Authority is host plus port, and it drops the port when it is the scheme default, so normal sites behave as before.

Both loops, categories and articles, need the same edit. A test should request the sitemap token and assert that a full <loc> element is present: the base URL including the port, then Default.aspx?tabid=2&amp;ID= and the album ID.